The CDR analyzer's report tabs and truncation notices repeat the row limit 2000 as a literal in many places. These copies also have to agree with the report writer's default row limit. If anyone changes the limit, some copies can be missed. The tables would then cut off at one count while the notices state another. There should be one authoritative value that everything follows.

Right now the tab-rendering code sets context.pageNumber to 2000 and passes 2000 to RenderGrid for the burst activity table. The tower and contact builders do the same. They also compare towers.Count against 2000 and print 2000 in the truncation message, and the calls builder does too. ReportWriter already has DefaultRowLimit = 2000, but its XML comment only says the value matches the literal 2000 defaults in Render and RenderGrid. A comment beside the context.pageNumber assignment also notes that the same 2000 is the threshold passed to BuildCallsHtml and the limit passed to BuildDocument and RenderGrid. Nothing enforces any of this.

I'll replace each literal with ReportWriter.DefaultRowLimit. That covers the pageNumber assignment, the RenderGrid arguments, the Math.Min cap, the `> 2000` check and the ToString in the notices. I'll make Render's and RenderGrid's parameter defaults refer to the constant as well. Because it is a const, it is legal as a default parameter value. Then I'll reword the doc comment so it says what the constant is. The stale comment about "the same 2000" near pageNumber probably needs a rewrite too. Behaviour must stay identical, so a test should check that tower tables still cap at the limit. It should also check that the truncation notice appears only when the count exceeds the limit and states the same number.